The KY elevation lookup uses a hard-coded service address, so the map tool can't be pointed anywhere else. Tests have no way to answer its identify request locally. The base address should be configurable like the USGS service roots, without changing the default behaviour.

Right now this lookup builds the full identify URL for the Ky_DEM_KYAPED_5FT image server from a literal address. It then fills the [XLONG] and [YLAT] placeholders and sends the request. Because the host and path are baked into the string, the only target is the live Kentucky service. A test of the map tool has to go out to the network, and nothing can redirect it. The same pattern is already being moved to settings for the USGS roots: USGSElevationRoot, USGSServicesRoot and USGSIndexRoot. So I'll add a KYElevationRoot user setting that holds everything up to and including the ElevationServices/ path. The code keeps only the service-specific tail.

I'm choosing a settings root over, say, a parameter on this routine. Callers stay untouched, and a test can swap the value and restore it afterwards. The setting's default must keep the existing address and end with a slash, because the tail is appended directly. The query string and placeholder replacement stay as they are. A test should point KYElevationRoot at a local folder serving a canned identify reply. It should then check that each point picked on the map gets that value as its elevation.